The header setup on this screen names the two topbar buttons button1 and button2, even though one is the right-side button and the other the left. That makes the code harder to read and easy to mix up. Rename them after their position, with no change in behaviour.

The header setup looks up btn_right and btn_left through Window.FindViewById. It sets the left one's text to the TerugButtonText string and sets both to ViewStates.Gone. The locals are called button1 and button2, and the "//Add FirstButton" and "//Add Secondbutton" comments carry on that numbering. Nothing in the names says which side each button is on, so a reader has to check the resource ids to know. I rename them rightButton and leftButton so they match btn_right and btn_left.

This is a pure rename of local variables inside one method. Nothing outside that method can refer to them, so no other code needs to change. The lookups, the text assignment and the visibility stay exactly as they are. I leave the old comments alone. There is no behaviour to test beyond making sure it still builds and both header buttons stay hidden.